The import, export, storage and POD pages each pass the database connection name as a hand-typed string literal in every stored-procedure call, both reads and the abnormal-cargo report update. Pointing the application at a different cargo database, or renaming that connection, means finding and editing dozens of identical literals across many files. One missed or mistyped copy would quietly break a single screen. The cargo connection should be defined in one place that every call site uses, so it can change in one spot. Every page must keep calling the same procedures with the same parameters and returning the same data.

Every data-access method here follows the same pattern. It fills `pr` through a helper such as `QuanLyHangNhap`, `CapNhatGiaoHangParameter`, `HN_GiaoHang_Parameter` or `HangNhapBatThuong`. It then calls `siud.ScripSIUD` with the literal "CARGOConnectionString", a procedure name, the "swp" marker and `pr.pname`/`pr.pvalue`. The abnormal-report save does the same through `siud.UpdateSIUD`. The first argument is probably a key that SIUD resolves against configuration, but it is repeated verbatim at each call. The same literal also sits in the export, CPN, DRAVARIO billing, FM storage, plan/candim and POD code.

That duplication is the problem. Nothing ties the copies together, so moving to another environment or renaming the connection is a search-and-replace across the project. The compiler cannot catch a typo in one copy. I want one named member, `HamDungChung._connectionStringCARGO`, used everywhere "CARGOConnectionString" is passed today. HamDungChung already looks like the shared-helper class. Whether that member exists yet or has to be added, and what it holds, needs a look. It must hold exactly what SIUD expects in that position: the configuration key if SIUD looks the name up, or a resolved string only if SIUD accepts one. If I get that wrong, every call fails at once.

The code suggests other routes. I could give SIUD a default connection, or add overloads without the first argument. But SIUD is probably used with other connection names elsewhere, and changing its signature ripples further than I want. Keeping the explicit argument and swapping only the literal for a shared member leaves SIUD untouched. Each call site stays readable about which database it hits, and the edit is mechanical. A config-file-only approach would not remove the duplicated literal in code.

Name resolution is the main practical edge case. At least one file, the DRAVARIO billing one, writes `IXROLIX.cs.HamDungChung._connectionStringCARGO` fully qualified, which suggests the class lives in `IXROLIX.cs`. Every file that uses the short form, including this one, needs a `using IXROLIX.cs;` directive or must otherwise resolve the name. I need to check each file so the build does not break on some pages and not others. The member should also be a static value fixed at startup, a constant or a read-only static, and not something a request can reassign. Otherwise one page could redirect another's queries.

Everything else about the calls stays as it is. The procedure names stay the same, from `Web_S_QuanLyHangNhap` through `Web_S_QuanLyHangNhapGTK`, `Web_S_QuanLyHangNhapCapNhatGiaoHang` and `Web_s_baocaohqgs` to `APP_IMPORT_KiemTon` and `Web_S_HN_BienBanBatThuong`. The "swp" marker, the parameter setup, the `CheckGroup()` guard on the main list, and the table and row handling afterwards are all unchanged. Existing quirks also stay. The checker lookup still reads `ds.Tables[0].Rows[0]` without checking the row count. The storage code still indexes `Tables[1]` behind only a null check. This change does not touch those.

For verification, a project-wide search should find no remaining "CARGOConnectionString" literal in a data-access call. The only place the name should appear is the shared member's definition, if it holds the key. The build has to pass with every file resolving `HamDungChung`. A smoke check should confirm that the import list, statistics, delivery update, HQGS report, checker lookup and the abnormal-report read and save return the same results as before. Doing the same for the export, storage and POD pages confirms the shared value points at the same database.